The LDAP service throws ApiExceptions with bare numeric error codes (55009 when LDAP fields are missing, 55010 when the LDAP bind fails). Readers cannot tell what these numbers mean, and they can drift out of sync with the rest of the codebase. These errors should use the shared, named error-code catalogue, like other services, while the codes clients receive stay the same.

In the LDAP service, two places raise ApiException with literal integers. One is the field check that throws 55009, "Ldap fields not found for this ldap configuration", with the server and the missing fields. The other is the bound check that throws 55010 when the connection is not authenticated. Other services are being moved from literals like 51012, 54012 and 55004 to entries in ErrorCodes grouped by area. These two codes belong to the settings range, so the matching entries are probably ErrorCodes.SettingsErrors.NotFoundLdapField and ErrorCodes.SettingsErrors.FailLdapAuth.

I keep the status codes and message text exactly as they are and only swap the code argument. The risk is that a named constant's value differs from the literal it replaces. That would silently change what clients see, so I still need to check that those entries hold 55009 and 55010. A test should throw each error and assert on the numeric code that reaches the client, not on the constant's name.